The view models that load lists from the local repository (TV categories, series, films, favorites, videos, subcategories) only dispose the repository when the query succeeds. If the query throws, the repository is never released. It should always be disposed, whether the load succeeds or fails.

Right now the load command in this view model creates a Repository<Category> inside the try block, awaits GetCategoryAsync("tv"), replaces Items, and only then calls rep.Dispose(). If GetCategoryAsync or ReplaceRange throws, control jumps to the catch, and the Dispose call is skipped. The finally block only resets IsBusy. The other list view models follow the same pattern, and some of them already carry a comment noting that disposal is skipped on a throw. Wrapping the repository in a using statement would also work. I'd rather match the existing try/catch/finally shape, though. So I declare rep as null before the try, assign it inside, and call rep?.Dispose() in finally next to IsBusy = false.

The null-conditional covers the case where the constructor itself throws, leaving nothing to dispose. The early return when IsBusy is set happens before rep exists, so it is unaffected. I apply the same edit to the sibling view models and drop the now-stale comments. The app startup code that creates repositories without ever disposing them needs the same look. A test should make the repository query throw and check that Dispose still runs and IsBusy ends up false.